The generated writeExternal/readExternal code for the generic currency value object carries needless noise. The class id coming back from getClassIdentifier is cast to short even though it is already a short. The amount is read into a throwaway temporary before it is assigned. The code should be cleaned up to read plainly, like the other serializers, and the wire format must not change.

Right now writeExternal calls serializationFactory.getClassIdentifier for _definition and casts the result to short before passing it to writeShort. The comment in the neighbouring communication class says the identifier is written and read back with the same 16-bit width, and the sibling task classes drop the cast as well. Those are signs that getClassIdentifier already returns a short, so the cast does nothing and only hints at a possible wrap that cannot happen. I still want to check the factory's signature so I know that dropping the cast compiles without an implicit narrowing. In readExternal, _amount_tempVal holds the readDouble result only to be copied into _amount. I'll assign the result to _amount directly.

Both changes are only about how the code reads. The order stays base, amount, definition id, optional component header, definition body, name, and the 16-bit width of the id is unchanged. The same tidy-up is going into the task and communication serializers together with this one. A round-trip test should write a populated instance with a component definition and with a non-component definition, read each back, and check that the amount, the definition type and the name match. It should also confirm that the bytes are identical to before.